When the default unit system is set to Imperial, new projects start with the US concrete code paired with a Eurocode concrete annex, which is an invalid mix. Imperial new-project defaults should use the US concrete code with no Eurocode subcode, and a test should cover this.

In GeneralSettingsImperialFactoryProvider, the initial project settings set SteelCode to Codes.UsSteel, ConcreteCode to Codes.UsConcrete and SteelSubcode to Subcodes.Aisc36022Lrfd. ConcreteSubcode, however, is Subcodes.EuConcrete. That looks like a leftover from the metric/Eurocode defaults. The steel pairing is coherent, but the concrete pairing points a US code at a European annex. Whatever consumes NewProjectDefaults.InitialSettings probably either misreads this or has to special-case it. The fix is to set ConcreteSubcode to Subcodes.None. I could also pick some US concrete subcode, but I don't want to guess one here, and None states plainly that no annex applies.

For the test, I follow the existing pattern in UserSettingsTests. I use a temporary UserSettingsDirectory and a new store, get the GeneralSettings accessor through GeneralSettingsFactoryProvider, and write DefaultUnitSystem = Imperial for the WindowsUserProvider. Then I fetch NewProjectDefaults.InitialSettings. The test should pin the pair: ConcreteCode is Codes.UsConcrete and ConcreteSubcode is Subcodes.None. Checking both together catches a wrong code as well as a stray annex. Whether the unit-system switch really routes to the imperial factory still needs a look, though the assertion on UsConcrete confirms it indirectly.